When the main client window is hidden, its owned popup windows are hidden along with it. When the client is shown again, those popups stay hidden and the user cannot get back to them. Any popup that was open at hide time should reappear when the client returns.

The overridden Hide() loops over OwnedWindows and hides each one. It also resets Opacity to 1.0 and IsEnabled to true. Nothing records which popups were hidden, so when the client is brought back they stay invisible. A popup such as OShareWindow would just vanish from the user's point of view. My fix is to keep a list of the windows that Hide() actually hid. I add a window only if its IsVisible was true just before it was hidden, so popups that were already hidden on purpose do not come back. A MsgShowClient method then shows each recorded window and clears the list.

I am keeping this separate from the existing Show() override rather than folding it into Show(). Show() already has its own Topmost handling, and the popups should only come back on the explicit "show client" path. The caller that brings the client back still has to call MsgShowClient, and I need to check where that happens. A popup that gets closed while hidden would probably fail on Show(), so that case needs a look. Clearing the list avoids duplicate entries when Hide() runs again after MsgShowClient. A test should hide the client with one visible popup and one already-hidden popup, then show it, and confirm that only the first popup reappears.